The IL2CPP wrapper for CircularQueue<T> passes a null argument array to every parameterless native call with an explicit pointer cast attached. That cast repeats what the compiler already knows, and it appears in Capacity, Size, IsFull, IsEmpty, Dequeue, Clear and ToString. It makes long invoke lines harder to scan and out of step with sibling wrappers that are being tidied the same way. I want these calls written without the redundant cast. The build must stay clean, and behaviour must stay exactly the same: same native calls, same receivers, same exception handling.

Every parameterless instance member of CircularQueue<T> follows one shape. It null-checks the wrapper with Il2CppObjectBaseToPtrNotNull and unboxes the native object, since the type is a value type and the method wants the data pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, that receiver, a `(void**) null` argument array and a ref exception slot. Afterwards it raises any native exception and reads the boxed result. The cast on the null argument adds nothing. The parameter is a pointer-to-pointer, and a bare null literal converts to it implicitly.

There is no functional bug here. The need is consistency and readability. These invoke lines are already very long, with the receiver expression nested three calls deep, and the cast is one more token to read past. The same cleanup is going into SegmentBuffer, the collections list wrapper and LinkedListPoolable. In those files the `(void**)` casts on null or on a null local are dropped, and elsewhere the `(Il2CppObjectBase) this` and `(void*)` casts go too. CircularQueue should read the same as they do.

In this file I limit the change to the null argument array. The `(Il2CppObjectBase) this` casts also look removable here, because the class derives from ValueType. Whether that cast is truly redundant depends on how that ValueType relates to Il2CppObjectBase, and I still need to check that. Leaving the casts in place costs nothing. I am also not touching the duplicated Il2CppObjectBaseToPtrNotNull call at the top of each member. It serves as the early null check, and taking it out would be a behavioural decision, not a cleanup.

The one real risk is overload resolution. If il2cpp_runtime_invoke has more than one overload that differs in the type of its third parameter, a bare null could become ambiguous or quietly bind to a different overload. The explicit cast would have been what pinned it down. I need to confirm there is a single matching signature, or that the others cannot accept null, before dropping the cast in all seven places. SegmentBuffer already passes a bare null in the same position, which is probably a good sign, but I will still check it against this file's build. Apart from that, the value passed does not change. Null stays null, so the native side still sees no arguments, and the receiver and exception handling stay the same.

Nothing outside this file depends on the cast, so no callers need changes. Other generated-style wrappers in the project probably still carry the same `(void**) null` pattern. For consistency they should be swept in the same pass, and I will search for the pattern rather than assume the visible files are the whole set.

A compile succeeding is most of the verification. The useful test pins down behaviour against a live native queue. Capacity and Size should return the values the native side reports. IsFull and IsEmpty should flip correctly after Enqueue, Dequeue and Clear. Dequeue on an empty queue should still surface the native exception as a managed one through RaiseExceptionIfNecessary. ToString should still return a managed copy of the native string. If those hold before and after, the cleanup is behaviour-neutral.